The online leaderboard rows and the server-event battle screen do not show enough to the player. Leaderboard rows should display each player's name and score in labels, for both the endless-battle list and the best-pirates list. The start-battle server event screen should also name the opposing captain. Tests should check what the player actually sees on screen, not the data objects held by the list items, so that a row that fails to render is caught.

Right now the leaderboard test reaches into each list row through the `Item` helper. It casts the stored object to `OnlineLeaderboardRecord` for the endless battles and to `JsonHash` for the best pirates. That only shows the list got data. It does not show that a `UserName` or `Score` label was filled. The two tabs also hold different item types: decoded records on one, raw server hashes on the other.

I plan a single row component for both tabs. It accepts the record either already decoded or as a hash, decodes the hash when needed, and writes the name and the score to labels. With that in place the test can read `List/0/UserName`, `List/1/UserName` and `List/1/Score` through `Text`, and the `Item` helper can go. The score is compared as the string "120" because it is rendered with ToString. The path segments "0" and "1" assume the row children are named by index, which I still need to confirm in the list prefab.

For the battle event, `ServerProfile` needs a `userName` field that is decoded and encoded next to the steel limits, defaulting to null when missing. A small info component then shows it on a `Captain` label. The test should assert "Blackbeard" there, which means the test server's profile fixture probably needs that name added. I also need to check that the panel actually passes the profile to the component through SetProfile.